The piloted test runner sometimes fails to react to a turn, barrier or enemy when it meets that piece a second time. Pieces are pooled, and in a level with few of them the same piece can be laid again a short way ahead within seconds. The pilot still thinks it has answered that piece, so it does nothing and the runner dies. Tests that wait for a particular piece to "come round again in the next run" are also fragile, because each run lays its levels afresh and that piece may not appear. These tests should pass reliably whatever layout a run happens to get.

Right now `Pilot` keeps a `handled` dictionary that maps each object it has answered to a time. `Answer` refuses the same object for three seconds after answering it. That guard exists so a turn or hazard gets one swipe or tap per approach instead of a fresh one every frame. The trouble is that the object is a pooled piece or a child of one. When a level has only a few pieces, the same `PiecePrefab` can be placed again further along the track before those three seconds run out. The pilot then treats it as already handled and lets the runner hit it.

Shortening the window is not a real fix. Any window short enough to allow a quick reuse would also allow repeated answers during a single slow approach. What tells the two cases apart is place, not time. A piece laid again sits somewhere else, while a piece the runner is still approaching has not moved. So I will record the position with the deadline, and refuse a second answer only when it falls within the window and is also within 10 units of where the first answer was given. I am assuming that a piece laid again ends up further away than that, and I will keep the threshold loose on purpose.

The position has to be stable while the runner approaches. For turn pieces and hazard colliders their own transform position works. Enemies move, though, so an enemy's own position could drift during an approach and cause an extra tap. For enemies I will use the position of the containing piece `p`, which only changes when the piece is laid again. The dictionary's value type changes to a tuple of `until` and `at`, and `Pilot`'s signature changes with it.

The second problem is in the tests. Several of them, such as a missed turn being taken later, a goblin fought again, and spikes that kill again, expect a given piece to show up in the very next run. Since every run lays its levels afresh, that is not guaranteed. I will add `UntilOn(host, piece)`, which plays until `current_piece`'s transform is the one asked for. If a run reaches `TrackPool.instance.RealLevel == 5` or the runner dies first, the helper kills the run with `Die`, goes through `GameOver`, clicks `Button_RunAgain`, waits, and tries again. It gives up after five runs and asserts that it is on the piece. The first attempt starts from the run already under way, so there is no death before it. An enemy is checked through its parent piece transform and the spikes the same way.

The call sites need adjusting too. Tests that waited only for a left turn should accept a right turn as well, since layouts differ. The long piloted run can hit a barrier set just before a hydra's fire, which no jump avoids, so it should start with more armour.

To pin this down, the piloted run must get through several levels still in the "Running" state. The "comes round again" tests must reach their piece through `UntilOn` and then pass it or fight it as expected. The assert at the end of the helper keeps a layout that never brings the piece back from passing silently.